The app registers almost nothing with dependency injection: only the Syncfusion string localizer. Pages, view models and shared services that inject the REST client, the modal dialog service, login navigation or the current authentication state fail to resolve when they are created. Every service and view model should be available for injection, with the lifetime the class declares, without someone adding a registration line for each new class. Services used through several interfaces must share one instance within a scope, so that dialog state and page data stay consistent. Authentication state should come from the stored access token.

Right now the service-collection extension does one thing. It adds ISyncfusionStringLocalizer as a singleton and returns the collection. Nothing registers RestService, ModalDialogService, AuthNavigationUiService, the view models that ViewBase<TViewModel> injects by concrete type, or anything for authorization. So the first component that asks for one of these throws at render time. The dependencies are also missing: the components need the local storage that RestService reads the token from, AuthorizationCore, and an AuthenticationStateProvider.

I could list each class by hand, but the number of services keeps growing, and a forgotten line only shows up as a runtime failure. The classes already state their lifetime by implementing a marker interface: ITransientService, IScopedService or IUiService. So I'll scan the assembly's concrete, non-abstract classes and register each one by its marker. Open generic definitions are skipped, because they can't be built from their interfaces alone. If a class somehow carries both the transient and a scoped marker, transient wins; that order should stay intentional. The marker interfaces themselves are never registered as service types.

The key detail is instance sharing. ModalDialogService keeps an open-dialog list and raises DialogsChanged. The host that renders dialogs and the pages that call Show must reach the same object through IModalDialogService. If I registered each interface directly against the implementation, each interface would get its own scoped instance. Instead I'll register the concrete class for its lifetime and map every other interface through a factory that resolves the concrete type. That also covers the few classes injected by class, such as PageDataTransfer. Transient services don't need this and map each interface straight to the type. The same aliasing applies to authentication. ApiAuthenticationStateProvider is scoped, and AuthenticationStateProvider resolves to it, so code that notifies a login change and the framework's cascading state see one provider. ClaimsUtility and TokenParser are plain scoped registrations.

View models get a separate pass: every concrete ViewModelBase descendant is added as transient under its own type and under each of its interfaces, except IDisposable, IAsyncDisposable and INotifyPropertyChanged. Registering those would make resolving IDisposable meaningless. ViewBase disposes its view model itself. A view model that also carries a marker interface would be registered twice, with the later registration winning. I should check that none do. I also need the System, System.Collections.Generic and LINQ namespaces available for Type, IEnumerable and Where; implicit usings probably cover this, but it needs a look.

Tests should build the container and check several things. A scoped service resolved by class and by interface in one scope is the same instance, and differs across scopes. A transient service yields new instances. Resolving a marker interface finds nothing. Open generic classes are not registered. AuthenticationStateProvider resolves to the same ApiAuthenticationStateProvider instance. A view model resolves both by concrete type and by its interface. Finally, building the provider with scope validation should succeed.